In UsbHidDevice's Check method, the local variable that records which HID collections appear in DevicePath is called "test". That name says nothing about what it holds, so the bitmask logic is harder to follow. It should get a descriptive name, and behavior must stay exactly the same.

Check walks DevicePath and ORs bits into a byte. A path containing "COL06" sets 1, "COL03" sets 2, and "COL04" sets 4. Because of the else-if chain, each path contributes at most one bit. The method returns true only when the value masked with 7 equals 7. The existing comment already explains this, but the variable name "test" forces a reader to work out the meaning from usage. I am renaming it to foundCollections, which matches what the comment describes: a set of collections seen so far. I am not restructuring the check, for example by turning the bits into a set of strings or a list of required collections. A pure rename keeps the risk at zero and leaves the bit logic, the else-if precedence and the byte type untouched.

The variable is local, so nothing outside the method needs updating. The existing behavior should still hold in tests. All three collections present gives true. An empty list gives false. Duplicates of one collection give false. Paths that match none of the strings contribute nothing.